Two host-link problems need fixing. Starting the simulator reports success-dependent work even when our own callback server never came up, so the simulator connects to nothing. Each operand-combo refresh sent to the configurator also leaves a channel open, and these pile up.

In the TCE connection path I call InitWCFServer(server) under a condition, and then go straight into HostLink.Try to connect to ISimulatorHost and tell it to connect back to "SimulatorServer". If InitWCFServer fails, serviceHost is probably still null. We then ask the simulator to call back into a host that does not exist. The result depends only on the remote call, so the caller may believe the link is up. I check serviceHost != null first and short-circuit to false. This is simpler than making InitWCFServer report failure separately, and it leaves HostLink.Try's own exception handling as it is.

RefreshOperandCombo connects to the configurator inline and never keeps the proxy, so nothing ever closes it. Repeated refreshes probably hold sessions open until they time out. I keep the proxy in a local variable and close it through ICommunicationObject after the call. I do all of this inside HostLink.Try, so a fault during Close is handled the same way as a fault in the call itself. A test should check that connecting returns false when the host did not start. It should also check that many refreshes in a row keep working.